When an order moves from awaiting confirmation to awaiting shipment or awaiting payment, the owner's push notice goes out with an empty title. Its text also still shows a raw "{0}" placeholder. The owner should get a proper order-confirmed notice ("订单确认通知", text saying "已确认"), as they already do for other status changes.

GetChangeMessage starts with an empty title and a content template holding "{0}". It then switches on newStatus and fills both only for the statuses it has cases for, such as 已发货. Its own doc comment admits the gap: 待发货, for example, has no case, so the message keeps the literal placeholder and no title. CanChange allows moving into 待付款 and 待发货 when an order is confirmed. So when ChangeStatus takes a 待确认 order to 待发货, the owner receives a broken notice. I want to look at CanChange again to be sure those are the confirmation targets.

The fix is a shared case for 待付款 and 待发货. It sets the title "订单确认通知" and formats the content with "已确认", using the same pattern as the existing cases rather than adding a separate fallback. I also update the doc comment so it no longer describes the gap. In the order test, the pending order should get a real owner with a push token. After moving it to 待发货, the test should assert exactly one System_MobileMsgPush row for that token, with title "订单确认通知" and text containing "已确认，".